Song titles that contain "with" as an ordinary word, like "Dancing with Myself", get cut off during title normalization. Only real featuring credits should be dropped. Separately, titles tagged "English Version" are not recognized as the English variant, though "English Ver" is. Both cause wrong matching.

Today FeatSuffix matches whitespace followed by feat, ft, featuring or with, an optional dot, whitespace, and then everything up to the end, ignoring case. Because "with" is so common inside real titles, any title with " with " in it loses everything after that word. A credit such as "feat." is unambiguous, but "with" is not. I'm dropping "with" from the alternation instead of trying to guess context, such as only stripping it inside brackets. A word boundary alone can't tell "Stay With Me" from a credit. Some "with X" credits will now remain, which I accept as the cheaper error.

The english version family only accepts "english ver", so "english version" probably fails to match. Making "sion" optional covers both. Tests should check that "Dancing with Myself" keeps its full text, that " feat. X" and " ft X" are still stripped, and that "English Version" is detected as english. Existing callers and tests that expected "with" to be stripped need a look.